The HUD colour helper that turns a Color into a TMP "#RRGGBB" string is wordier than it needs to be. Make it compact and in the same expression-bodied style as the other small helpers being tidied. Its output must not change: alpha is dropped and out-of-range channels clamp.

Today `HudStyle.Hex` builds "#" plus three `Channel` calls. `Channel` clamps the float to 0..1, scales by 255, rounds, casts to int and formats with "X2". The comment inside `Channel` says HDR values clamp so each channel stays two digits. Both methods have block bodies for what is really a single expression. Other small helpers in the mod are being folded into expression bodies, so I'm doing the same here.

I'll make both methods expression-bodied and leave the arithmetic alone: the same `System.Math.Clamp`, `Round` and "X2" formatting. Otherwise the output might drift, for example in how rounding at .5 is handled. The inline clamp comment goes away, so I'm moving that fact into the summary ("HDR channels clamp") so callers still see it. A test should pin down a few exact strings: an HDR channel above 1 gives "FF", a negative channel gives "00", a mid value like 0.5 rounds consistently, and alpha never appears in the result.